A culture-sensitivity test in the XmlRuleValidator tests spells out System.Globalization and System.Threading in full on every line where it saves, switches and restores the thread culture. That makes the test noisy and harder to read than its neighbours. It should read cleanly, with no change in behaviour.

The test loads an invoice with Amount 1.5, builds a validator for "sap:less(sap:add(Amount, 0), 2)", and saves the current thread culture. It then switches the culture to de-DE, asserts that Validate returns true, and restores the saved culture in a finally block. Every reference to CultureInfo and Thread carries its full namespace, because the file's using list lacks System.Globalization and System.Threading. The lines are long and the test's intent is hard to see.

I'll add both namespaces to the usings and shorten the references. I'm not moving the culture swap into a helper or fixture, because that would change more than needed for a readability fix. The try/finally restore has to stay exactly as it is so a failure can't leak de-DE into later tests. I need to check that the new usings don't create ambiguous names elsewhere in the file, for example Thread or a local type called CultureInfo. The test's behaviour stays the same, so it needs no new assertions.